The ball trajectory preview misbehaves in three ways. Its pips bunch up, because the first and last sit on the same point of the looping path, and a lone pip divides by zero. Its power-up tint drifts out of step when a queued or dequeued notice repeats. And a destroyed trajectory keeps receiving ball-state and power-up events. The preview should match the queued power-ups and be tidy to destroy.

Today each pip starts at m_duration * i / (m_pips.Length - 1). On a looping path that puts the last pip at m_duration, which is the same spot as the first, so two pips overlap. With one pip the divisor is zero. Dividing by m_pips.Length instead spaces the pips evenly, leaves the last one a step short of the loop's end, and works for any count of one or more. The power-up preview flips the effect bit with XOR and ignores the active flag. If the same state is reported twice, or a dequeue comes in for an effect the preview never set, the tint inverts. Setting the bit when active is true and clearing it otherwise makes the preview follow the real queue state.

The component subscribes to BallManager.on_ball_state_changed_event and PowerUpManager.on_power_up_toggled_event and never unsubscribes. I'll remove both handlers in OnDestroy so a destroyed trajectory stops being called. The power-up classes get the same cleanup. A test should aim with the fireball and lightning power-ups queued and check that every pip sprite carries the combined tint.